Several tests only work after quietly patching the main window: they rename grid columns to key names the program keeps as unreadable strings, then click through the grid. This makes the suite brittle and hard to follow, and it tests a workaround rather than the program. The tests should reach document, folder and keyword behaviour directly, with no patching of the window. Test data should be seeded through parameterised SQL. Checks the suite cannot back up cleanly should be dropped, so that every remaining test states plainly what it relies on.

The main window's test helper currently renames grid columns 14 and 15 to "DocumentId" and "FullName". Without that, the jobs that read the selected row cannot find the document id or path, because the real field names are hidden strings. The dialog tests make the same change to column 14 before selecting a row. Several tests then depend on this patched form: removing the selected document, dragging a document onto a shelf, and opening the properties and meta information dialogs. I want to stop patching the form, so every test that depended on the patch needs a new route.

For removal, the outcome that matters is that deleting one document leaves the others in place. I can test that in this library test class without any form. I store "/tmp/keep.pdf" and "/tmp/remove.pdf" through MainFormTests.StoreDocument and call Document.DeleteDocument with the second one's id. Then Document.Exists should report the removed path as gone and the kept path as present. Storing a second document first matters: a delete that wipes the whole table would pass a single-document test, but it fails this one. The dialogs can take a document id directly, so the dialog tests build DocumentProperties and DocumentMetaInformation from a stored document's id, the way the main window hands it on. The drag-onto-shelf test has no clean substitute at this level, so it goes.

I am also dropping some library checks whose expectations I can't back up confidently from the library calls. These are: saving an unchanged document writes nothing, NULL columns read as empty values, a missing document raising a DataPortalException with a business exception, and a deleted folder returning its documents to the unshelved list. The file-name search assertion in the list test goes too. It probably relied on the file-name filter, whose name in the search box is also a hidden string. The author, keyword and title searches in that test stay as they are.

The keyword test currently adds "optics" and "acoustics" through IBindingList.AddNew, saves, and reloads. I'd rather seed the two rows directly and only check renaming and removal, which is what the rest of the test exercises. So the test seeds both rows first, then calls Keywords.GetKeywords, renames list(0) to "photonics", removes list(1) and saves. Its name drops "Added" to say honestly that adding is no longer covered there. One thing to watch is that list(0) must still be "optics" after seeding, so the existing assertions hold. That depends on GetKeywords returning rows in insertion order, which I should confirm.

Seeding calls for a small change in DatabaseTest. Execute takes a ParamArray of values and binds them as @p0, @p1 and so on with AddWithValue. Then inserts no longer build quoted literals into SQL text. With no extra arguments it behaves as before, so calls like the COUNT(*) queries stay valid. I'll switch the "alpha" and "beta" inserts in the cache test over as well, and the Categories insert in the dialog tests, for consistency.

To check the result, DeleteDocumentRemovesOnlyThatDocument should pass against the real database. The keyword cache test should still see one entry until KeywordList.InvalidateCache, then "beta" under key 2. The reworked keyword test should end with the renamed keyword and without the removed one. Grid tests that remain, such as the row-count check, should read paths from the form's DocumentInfo data source rather than from a renamed column. I also need to search the suite for any other reference to column 14 or 15 that still assumes the patch.